Several places in the codebase refer to the main menu tab by the bare number 0, for example when falling back after an exchange or a missing custom case, and when the ads code checks whether the menu is active. A reader can't tell what 0 means, and if tab indices are ever reordered these call sites silently break. Every reference to the menu tab should read as "the menu". Nearby code in the exchange tab also uses vague local names that should be made clearer, with no change in behaviour.

In ExchangeTab, the path that neither returns to roulette nor to crash calls TabManager.getInstance().openTab(0). CustomCaseOpeningPrepare.setupTab does the same when the custom case is null. HeyzapAdsManager hides the banner when getActiveTab() != 0. All three mean "the menu tab", but nothing in the code says so. I want a named constant on TabManager, MENU, and I want these calls to use it instead of the literal. Putting it on TabManager, rather than in a local constant in each caller, keeps the mapping next to the tab list. That way a reorder only has to be fixed in one place. Other files probably use openTab(0) or compare against 0 too, so I need to search the project and replace those as well. MENU must equal 0 so nothing changes.

While I'm in ExchangeTab, the locals are unclear. In exchangeAccept, val and inv become depositValue and inventoryValue, which makes the check depositValue > 0.1f * inventoryValue readable. In the confirmation method, the extra copy app = val does nothing, so I format val directly into the ROULETTE_EXCHANGE message. These are renames only. exchangeAccept still recomputes value from getJackpotDepositValue() separately. I'm leaving that alone so I don't change the rounding or the call order.

There should be no behaviour change. A test should pin down three things: that TabManager.MENU equals the index of the menu tab; that declining or finishing an exchange opened from neither roulette nor crash lands on the menu; and that the banner hides on any tab other than the menu.